The example start and the calibration tests each carry their own image-reading source tool, and the two set up the job differently. The tests should use the example's tool directly, and the start should set up its job the same way the tests do.

Today the start builds a Cthread named 流程1 and an ImageSource on args[0]. It adds the source to the job with job.Add and runs ExeModule, and only then adds the job's node to the job tree and selects it. The tests declare a separate internal Source tool that fills an HImage and outputs it. Their Job helper selects the node first, then runs the source. Because ImageSource is internal, the tests cannot reuse it, so I make it public. That lets the tests drop their Source and call new ImageSource(file).ExeModule() instead.

For the start to show the same path the tests take, I select the job's node before the image is read, and I no longer call job.Add. My guess is that the output lands in the job that is selected in the tree, which is why the node must be selected first. I still need to check that this holds for the Calibration form that opens next. A test should check that after the job is selected and ImageSource runs, the Calibration tool added to that job sees the file's image as its input.